The trend client code is hard to maintain because tuning values are written as bare numbers. One example is the 350 ms mouse-wheel settle threshold before a slider-drag request fires. The code also has needless casts and throwaway locals. We want these values named in one shared place and the code tidied, with no change in behaviour.

In this file, the mouse-wheel timer handler stops m_TimerToCheckMouseWheel. It then compares m_dCheckMouseWheelTotalTicks against TimeSpan.FromMilliseconds(350).Ticks before it sends a request. That 350 is a bare literal. The same cleanup elsewhere moves poll intervals and back-off steps into CommonConstants, so I will point this comparison at CommonConstants.MOUSE_WHEEL_FREE_TIME_MILSECOND_FOR_SILDERBAR_DRAG. Its value probably has to be 350, and that needs checking, or wheel-driven slider drags will fire at a different moment. The strict greater-than stays as it is.

Two smaller tidy-ups go with it. In DisplayManager_TotalTimeSpanUpdateFinish, e is already typed as GetTotalHistoricalTimeSpanCompletedEventArgs, so the cast before reading UserState does nothing and can go. Redraw sets a local renderedOK to true and returns it, so it can simply return true. None of this should change behaviour. A test could pin down that a wheel total just at 350 ms does not trigger a request and one just above it does.